After winning an away mission and beaming back to the system view, opening the ship view from the HUD's ship button gives a broken crew. The crew members are built from the away mission's character of the same name rather than the ship's own, and exceptions are logged. Returning to the ship after a mission should just work.

Today ResourceDatabase.UpdatePrefabDatabase keeps one global name-to-prefab map, and a later pack replaces a prefab of the same name. The away mission loads its pack after the ship's, so its character probably overwrites the ship crew's prefab. GetPrefab then returns that character when SVPlayerManager builds its _crewList, and those objects lack an SVPlayerStateMachine. Clearing the map on scene change would drop packs the ship still needs, and renaming prefabs does not scale. So I also record each prefab under the scene that was active when its pack loaded. GetPrefab checks the active scene's packs first, then the shared map, then Resources. Whether the ship view's pack really registers under the scene that later builds the crew still needs a look.

Getting to the ship requires winning the fight. In AMManager, when a character earlier in _combatCharsList than _currentCharIndex dies, the index should step down so the turn order does not skip anyone. The test plays a mission, defeats the Klingon, beams out, presses the ship button and waits for the view to settle. It asserts every crew member has SVPlayerStateMachine and no new exceptions are logged.